The GAM version migration test reads the stored version by querying the SysPar table directly with raw SQL. That ties the test to the storage layout. It should check the current version through the public API that callers use, so it exercises the real read path.

Right now MigraDbVersionSetsTheVersionOnceAndUpdatesIt runs gammigradbversion with "4.0.9" and then "4.1.0". After each run it checks the result with Scalar on a hard-coded SELECT against SysPar for the 'GAMVersion' key. That confirms the write, but the read side of the API is never tested, and the test has to know the table and column names. I'll read the value back with gamgetcurrentdbversion, which returns the version through an out string parameter. I'll use the same context and reuse the local variable for the second read.

I'm keeping the COUNT(*) check on SysPar as raw SQL. The API has no way to say how many rows exist, and that assertion is what pins down "sets once and updates". The test should show that the reader returns exactly what was migrated to, both the first time and after the upgrade. It should also show that the second migration updates the single row rather than adding a new one.